The new-game tests stop once the chosen ship lands in the solar fleet. They never check what the player does next in the solar system. Two things are untested: the time controls (Plus, Minus and the hour glass) and saving from the in-game menu. Nothing confirms that these buttons change the sun's speed, keep the clock running, or pause the game. Nothing confirms that a save made from the Escape menu writes the solar scene and then appears in the start menu's load window with the right player and date. Without coverage, these paths can regress silently.

The existing tests in NewGameTests play through the start menu to the captain window and check that the selected ship ends up under SolarPlayerFleet. I want two more tests that continue from there. I'll define a shared script prefix, IntoTheSolarSystem, built on ToCaptainWindow: it picks Domitianus, selects, starts, and waits 300 frames for the solar scene to settle.

For the time test, two clicks on Plus should take the level from 3 to its top of 5. At that level SolarSystem.TimeSpeed should be 100, and the clock should gain about ten seconds per real second. After 600 frames I read MinutesPassed and SecondsPassed from the SolarTimeControl on GUI. I check the total with a range of 90 to 110 rather than an exact value, because the frame timing is not exact. A second run goes Plus, Plus, Minus, then the hour glass. That should leave TimeSpeed at 10 and Time.timeScale at 0. The screen text should still show the date "2100/10/22:00[0]", since pausing stops the clock.

For the save test, I open the menu with Escape, then choose Save Game, New Save, and Save game. The notifier on SaveGameManagerScript should be off afterwards. ES2 should hold "Solar System" under the CurrentSceneSaved tag in the save's data folder. A fresh run then goes through Start and Load Game, clicks the save by its name, and should show "Player: Domitianus" and "Date: 2100/10/22:00".

The scene builder probably needs more before saving works in the harness. The save path likely touches the dialog store, so the solar scene gets a DialogManagerGC with StoredDialogs. Each candidate ship likely needs a SaveGameID and the Mesh and ExteriorModules children, so that the save manager can walk the ship without hitting missing objects. I'll add those to the builder rather than stubbing the save manager, so the test exercises the real save code. The frame counts after each click are guesses at what each step needs to finish; if a test turns flaky, those are the first thing to look at.